On a process display, one diagram object that is bound to no data (for example a plain label) stops every object after it from being set up. Their tag values and gauges never appear. Every bound object should work wherever unbound objects sit in the diagram. The element wrapper should also use the same change-notification base as the rest of the migrated code.

In the loop over the diagram's objects, each object's bound data comes back as null when the object is bound to nothing. The loop then hits `break`, so the whole pass ends at the first such object. Labels and other decorations are common, so the order of objects decides which tags get wired up. The fix is `continue`: skip that object and handle the rest. I could filter nulls out before the loop, but `continue` keeps the change local and keeps the type checks that follow (`ProcessDisplay.Tag`, and probably TagList and OnOffTag) unchanged. Edge cases to cover are a diagram made only of unbound objects, and unbound objects at the start, middle and end of the list.

Separately, `ComponentContainerViewModel` moves from the old `Quaveno.Service.Shared.Common.PropertyChangedNotifier` to `Ralronix.Domain.Common.PropertyChangedNotifier`, in line with the namespace move elsewhere. I should check that the new base gives the same set-and-notify behaviour the setters depend on: return early on an unchanged value, notify only on a real change. A test should load a diagram with an unbound object before a tag object and check that the tag object still gets its tag model and its pushed values.